Nothing tests what the Sale and ReceiveFromProduction screens do when the chosen document setting has no document yet. That is the normal state for a new setting, such as an issue without a document or a receipt from production. In that state a screen must open without an error box. When New document creates a head on the setting, the screen must show that head straight away, so positions can be added without reopening the screen. I want regression tests in the document-screen suite that open each screen on such a setting and check both points.

The document-screen suite runs the manager host on its own database. It seeds three settings (receive 1, issue 2, warehouse move 3), and each has a head with the explicit ids 1, 10 and 20. The existing tests open a screen on one of those heads and close it. No setting is left without a head, so the path where a screen opens on an empty setting, and its New document flow, is never exercised. I add two more settings to the fixture: 4, an issue type (document type 1) with its own mask, and 5, a receive-from-production type (document type 6). I extend the fixture comment to say they have no document.

Creating a head from the test brings two fixture problems. First, the heads are inserted with explicit ids, so the serial sequence on document_head never advances. The first real insert would then take id 1 and collide. Setting that sequence to 100 keeps new heads clear of 1, 10 and 20. Second, number generation probably reads last_used_erp_num and last_used_wms_num on the setting. I set both to 0 on every setting, so the WMS number gets built from a known value and not from a null.

The reflection helper Field reads non-public instance fields from the object's runtime type. That fails for ReceiveFromProduction, which probably inherits its lookup, its head field and its buttons from Receive as private fields. Private base fields are not found through the derived type. So Field takes an optional declaring type and falls back to o.GetType(). Existing callers keep working unchanged, and each test passes typeof(Sale) or typeof(Receive).

One helper runs both scenarios as a small state machine inside ManagerWebService.Run. It waits until lueDocumentErpSetting has a data source and _documentHead exists, then sets the setting as EditValue. It waits until the head has id 0 and _currDocumentErpSetting equals the chosen setting, then clicks btnNewDocument. When the NewDocument dialog appears, it sets _customer, _receiveLocationId, _erpSettingId and _documentTypeId, fills txtCustomField1, and clicks btnCreate. I write these private fields directly rather than driving the dialog's search popups, which would each need their own handling. This gives the same values the searches would give. The setting change and both button clicks go through BeginInvoke, so the polling callback never blocks on a modal.

Along the way the helper watches for any other open form. It skips the screen itself and the NewDocument dialog, and takes the first one it sees as the error box. It records that form's text and stops there, so a failure shows the message rather than a timeout. Success needs a head with a positive id, and teDocumentHead must show that head's wms_head_number. That ties the check to what the screen actually shows, not just to a row existing somewhere. The loop ends on either outcome.

Each test pins two things: no box was shown, and the shown head's row in document_head carries the chosen setting, 4 for Sale and 5 for ReceiveFromProduction. Checking the setting on the row confirms that the screen shows the head made on the empty setting, and not one of the seeded heads.